When a rematch starts without the opponent's walk-in animation, the new room is not joined at the right point. Its server messages can then arrive before the new game logic is ready to take them, and the rematch may fail to reach the first betting choice. A rematch should reliably land in the new room and offer Check/Call, just as a fresh game does.

Today the view controller only calls OpponentAvatarReadyOnTable from the opponent setup path, in the else branch that also restarts the idle loop. That call is tied to the avatar's setup rather than to when the view is ready. In a rematch, where needWalkInAnimation is false, the room is probably joined too early. The server's answers can then come before the new logic is listening, or while the previous result is still popping. The comment I plan to add says the room is joined once the new logic takes its messages. So I will move the call to the end of the scene-appear setup, after itemsManager refreshes and subscribes OnPlayersItemStatusChanged, and guard it with !needWalkInAnimation. The walk-in path probably signals readiness itself once the animation ends, so I leave it alone. The else branch keeps only RestartIdleLoop.

The casino test should pin this down. It must show that after "click Rematch" the room Id changes, the middle button offers Check or Call, and chips drop by 500. To catch the race, the frames should run at the player's real pace, sleeping FrameStep per frame, with a larger frame budget of 300.